Exporting recordings fails for any voice memo larger than the size bound meant for voicemail. That bound exists only because voicemails are tiny, but memos can run for hours. Long memos should export normally, while voicemail keeps its guard against corrupt lengths.

Right now ReadAsync in RecordingsExporter rejects any entry whose Size is above 64L << 20 and throws "The recording is larger than any voicemail." The check exists so that a corrupt length cannot turn into an OutOfMemoryException that would take down other collectors' imports. The trouble is that the check is applied to every recording this reader handles. A voice memo that legitimately runs for hours goes over the bound and gets refused as though it were corrupt voicemail.

My fix is to keep the check and tie it to the domain: the bound applies only when entry.Domain equals VoicemailRecord.Domain. I would rather do that than raise the number for everyone, because a single shared limit would either break long memos or make the voicemail guard meaningless. Memos will still be read whole into memory, since the decoder and the original copy both need the bytes. I'll update the comment to say why only voicemail is bounded. Tests should cover three cases: an oversized voicemail still throws InvalidDataException, a voice-memo entry above the bound gets past the size check, and a voicemail at exactly the bound is accepted because the comparison is strictly greater-than.